When the server rejects the request to start the next dragon road stage, the player sees an error box. If they are already on the road, that box is a dead end: closing it leaves them stuck in the road scene with no stage running. After they dismiss the error, they should be taken back to the village.

The failure branch in DragonRoadTask's response handler resets CurrentStageTableID to 0 and shows a MessageBoxUI with string 5019 and the error code. It then returns with no follow-up. On success, the same handler sends "NEXT" to the dungeon FSM when one exists, or "DRAGONROAD" to the village FSM. So a failure while inside the road leaves the dungeon FSM waiting for an event that never comes. I plan to use MessageBoxUI's OK type with a callback. When the box is dismissed, the callback checks whether DnMainFrame.sceneType is dragonroad and, if so, sends "VILLAGE" to Task<DungeonTask>'s dungeonFSM.

Doing this in the callback, rather than right away, lets the player read the error first. The scene check matters because the request can also come from the village. There the box should only close, and the dungeon FSM may not be active. I still need to confirm that the dungeon FSM handles a "VILLAGE" event from the state it is waiting in. A test should force an error result while on the road, dismiss the box, and check that the village loads. A second test should check that the same error raised from the village leaves the player where they are.